The training tests build their verification queries by pasting values such as the course and timer IDs straight into the SQL text with string.Format. This is fragile: a quote inside a value breaks the query, and it is a bad pattern to copy. The test helper that reads a single row should let those values be passed as query parameters. Checks that need no values should keep working exactly as they do now.

Today Row(sql) asks DatabaseFactory.Create() for GetDataDictionaryByQuery(sql, ref msg) and takes the single row. That call accepts only raw SQL text, so the assertions on PHRTRQUESBANK and PHRTRTIMER splice the values in with string.Format('{0}'). I want Row to also take values as DbParameter. The factory result probably doesn't offer a parameterized variant through the interface it returns. So I plan to cast it to DbAccess and call ExecuteToDictionary(parameters, ref output, sql, ref msg). That call wants an output-parameter array by ref, so I pass an empty DbParameter[] and ignore it. I still need to check that DatabaseFactory.Create() really returns a DbAccess in the test setup. If it doesn't, the cast throws and every Row call fails at once.

I make the new argument params DbParameter[], so existing calls such as Row("SELECT LastSequence ...") keep compiling unchanged and just pass an empty array. ExecuteToDictionary needs to accept an empty parameter array cleanly, which is worth confirming. The two converted queries use @course and @timer placeholders, with a DbParameter whose Name carries the @ prefix. The assertions themselves stay the same: a zero question-bank count for CreateBy 'u2ann', plus the timer's Status, TimeStart and Score. If those still pass, the parameters are bound correctly. .Single() still pins that each query returns exactly one row.